After the window's data is loaded again, for example after a qualification or after registering an absence, the grid rows no longer fit their two-line cells such as "nazwisko / imię". The second line gets cut off. Row heights should again follow the content each time an item in the source changes, and not only on the first load.

Right now row heights are fitted to content only when the grid is first filled, through the refresh path (OnAfterDataRefresh and its neighbours). When the data is loaded again, or a computed field is filled in later, the source raises item-level changes. The grid sees those as GridChanged with CellChanged, and nothing resizes the rows, so the wrapped second line is clipped. I'll override OnGridChanged and, when zmieniajWysokosc is on, call AutoSizeRows for CellChanged events. I won't call it directly per event, because a reload can change many cells in a row. Instead I'll set a pending flag and BeginInvoke a single deferred AutoSizeRows. That needs IsHandleCreated, and it skips the call when there are only fixed rows, so the filter row is left alone.

The existing unit test should also call UstawDane on the form, run DoEvents so the queued resize happens, and then check again that every non-frozen row is at least two font heights tall (plus 4).